HandleData reads, writes, checks and saves keys straight through PlayerPrefs. On the phone build the save goes through the store's cloud sync layer, which sits on top of PlayerPrefs, but HandleData never goes through that layer, so progress saved on the device is not kept in step with the cloud save. HandleData's whole key-value surface should go through the active cloud sync layer instead. That way a Google Play build keeps its save through the cloud layer, and the game still restores the session count and tutorial state after a restart.

Right now every persistence entry point in HandleData calls PlayerPrefs directly. That covers GetInt, the PlayerPrefs fallback in GetString after the text-asset lookup, SetInt, SetString, DeleteKey, the final HasKey check after the BuildProfile override slot, and the PlayerPrefs.Save call at the end of the save method. CloudSyncBase.Instance already exists as the layer that wraps PlayerPrefs and adds store sync on top. Because HandleData skips it, writes never reach the sync side.

I'll route each of those calls through CloudSyncBase.Instance: GetInt, GetString, SetInt, SetString, DeleteKey, HasKey, and Synchronize in place of Save. I'm keeping the wrapper methods in HandleData rather than making callers talk to the cloud layer directly, so the rest of the game doesn't change. The override-slot check in HasKey and the text-asset path in GetString stay ahead of the new call, as they are now. The comments need updating too. One says a missing key gives 0. The other says Synchronize writes every modified pref, not just the given slot, which stays true whether the backing is plain PlayerPrefs or cloud sync on top of it. I'm assuming the CloudSyncBase implementations keep the old PlayerPrefs default-value semantics, but each subclass still needs a look to confirm that.

A test should start a new game and restart it. It should then check that CloudSyncBase.Instance is the Google variant on the phone build, that HandleData.NumberOfSessions has gone up to 2, and that the intro tutorial is not shown again. That proves the values made it through the cloud layer and back.